The Eagle death handler, like scripts across the project, is cluttered with redundant casts: wrapping objects in (bool) for null checks and casting transform to Transform. This noise makes the code hard to read and maintain. Clean it up without changing behavior.

Right now, when death_flag is false, the Eagle's death path sets the flag. If an "Info" object exists, it sends "Hunt" to it. If player is set, it sends "_TriggerExit". It then instantiates ragdoll at the eagle's position and rotation and destroys itself. Both object checks are wrapped in ((bool)(...)), and transform is cast to Transform, even though transform already has that type. Unity objects convert to bool implicitly, and that conversion also treats destroyed objects as false, so dropping the explicit cast keeps the same semantics. The same clutter appears in other scripts, so I'm applying one consistent cleanup across them rather than leaving mixed styles.

I'll keep the stray semicolon statements and the repeated GameObject.Find("Info") call as they are. Caching the lookup would be a behavioral tweak, and this pass should stay purely cosmetic. There's no new logic to test. A quick check is enough: the eagle still spawns its ragdoll, and it still notifies Info and the player exactly once on death.